Downloading captures here freezes the progress dialog. Cancel cannot take effect until every capture has finished, because the whole download loop blocks the UI. The dialog should stay responsive, and a cancel should be picked up between captures, just as SaveCapturesFromCloud already behaves.

Right now the worker wraps the whole download loop in Application.Current.Dispatcher.Invoke. That makes the loop run synchronously on the UI thread while the worker waits for it. The progress dialog cannot repaint or handle the cancel click until every capture is done. By then the isCancel flag only matters after the fact. The comment already says the flags are read only after the loop finishes. The fix is to stop marshalling the loop to the dispatcher and let it run directly on the worker thread, the same way SaveCapturesFromCloud does it. I keep the braces as a plain block so the isCancel and isError locals and the loop body stay as they are.

I could instead keep Invoke and pump the dispatcher inside the loop. That would be fragile and would not match the sibling method. What I still need to check is whether anything in the loop touches UI objects directly. That would now throw off-thread, so progress reporting has to go through the worker's own mechanism. The post-loop behaviour stays: after a cancel, nothing is saved and no toast appears. A test should show that cancel mid-download stops before the next capture and saves nothing.